Selling a membership with a split payment currently has no way to say how much of the price the guest pays in cash. Staff need to enter the cash portion at the POS so the sale records the real split of cash and card.

Today MembershipSaleDraft carries only the tender string ("cash", "card" or "split") next to the price. PosMembershipSale.Split therefore gets just the tender and the price, so it probably has to guess how a split divides. The fix is to let the draft carry an optional cash amount in minor units, defaulting to null. Existing callers that sell by plain cash or card keep compiling unchanged, and the split helper can read the value when the tender is split.

Other code has to follow. SellAsync passes draft.SplitCashMinor into Split, which now also takes an out parameter, probably for a validation message. The order-taking view redraws the tender section when the selection changes, so the cash field appears for split. It also feeds Guest() into both Split and the draft. Tests should check that a null cash amount still works for cash and card. They should also check that a split with a cash part of zero, equal to the price or above it is handled as Split decides.